When the scale is in weigh mode, FormatWeight marks readings with the wrong suffix. Gross readings get " N" and net readings get " G", so the display reverses gross and net. Net readings should show " N" and everything else " G", so operators can trust what the label says.

FormatWeight converts the value to the second unit when the primary unit is not selected. If bWeighMode is false it returns early. Otherwise it appends " N" when config.ScaleMode equals ScaleMode.GrossMode, and presumably " G" in the else branch. That is backwards: " N" stands for net and " G" for gross, so a gross reading gets labelled net. The doc comment repeats the same mistake by tying " N" to gross mode.

The smallest fix is to test for the net mode and leave the else branch alone. I'll compare against ScaleMode.WEIGH_NET and correct the summary to say net mode. I could instead swap the two suffix strings and keep the GrossMode test. I'm not doing that, because any other ScaleMode value would then land on " N", and only a genuine net reading should get it. I still need to check what other values the ScaleMode enum has, and whether WEIGH_NET and GrossMode really both belong to it. A test should cover three cases: net mode gives " N", gross mode gives " G", and non-weigh mode gives no suffix.